Several project and main-frame methods have opaque names. The one that makes a pasted or dropped circuit's title unique within its target folder and the one that tidies a project are among them. Callers in the drag-and-drop and cleanup paths cannot tell what these calls do without opening them. I want these call sites to use descriptive method names, with behaviour unchanged, so the circuit-copy and cleanup code reads clearly and is easier to maintain.

In this file, two drag-and-drop paths add a copied circuit with AddCircuitToProject. One targets another project and the other the same project. Both then set new_circ.Title from the project's _f438c_, passing the destination folder and the current title. The cleanup handler calls mainFrame._f1dfc_(CurrentProject, true). On the project side, _f438c_ is documented as returning the next automatic circuit number based on an existing circuit of the node, falling back to the given default. The main-frame _f1dfc_ updates automatic data and optionally removes empty pages. These are being renamed across the codebase to GetNextCircuitNumber and CleanUpProject, so this file must follow or it will not compile.

I'm only renaming here. Adding wrapper aliases would leave both names alive, and the other callers are being updated anyway. The arguments, the order of Title assignment relative to clearing and refilling the component list, and the try/catch around cleanup all stay as they are. I still need to search the rest of the project for remaining uses of the old names, including reflection or string references. A test needs to confirm the build succeeds. Dropping a circuit into a folder should still yield the same numbered title as before, and cleanup should still remove empty pages.